The frequency box and the memory-book reader each turn a kHz value into dotted text in their own way. The same frequency should always produce the same string, such as 118025 becoming "118.025", so values read from memory match what the box produces.

Today the box's Text getter checks the six stripped digits with IsChannel and then splices them with Substring around a dot. GetMemoryBookData instead reads the stored kHz with ReadValue and uses string.Format to write kHz / 1000, a dot, and kHz % 1000 padded to three places. These two agree for ordinary six-digit channels, but they differ for digits with a leading zero: "012345" splices to "012.345" but formats to "12.345". IsChannel probably rejects such values. I want one public static formatter on the box that both places call. The getter already parses the digits, so I keep that int and pass it in rather than splicing the string.

While editing the memory-book code, I also fold its four copies of AddressMemoryBook + i * MemoryBookSize into one small helper. A test should check that 118025 gives "118.025" and that a remainder under 100 is zero-padded. It should also check that the box's Text and a memory-book entry give the same string for the same channel.